With multi-select on, clicking a caret part such as "^Carpals" selects its whole parent group and highlights every part. Clicking that same part again should undo this, but today it does not: only the clicked part is deselected. The parent group and the other parts stay in the selection, and a part like "^Phalanges" keeps its highlight colour. What I want is for the second click to deselect the group the first click selected. The selection should go back to what it was before, and every part in the group should get its original colour and texture back.

In the multi-select branch of the click handler, a hit on an already selected object calls DeselectObject on currentObject, the part that was clicked. The selection, though, was made on hitParent, because the caret marks the parent as the unit. So the parent entry and its group stay in selectedObjects. The fix at the call site is to deselect hitParent with its children, so the group leaves the way it came. I choose that over having callers hunt down stray entries, because the parent is the thing that was selected.

Deselecting the parent brings in DeselectChildren, and that has its own gap. It walks obj.transform and restores each child's own Renderer. But HighlightChildren can swap a child for a duplicate held by SystemLoader, and when that duplicate's renderer is enabled, the duplicate is what is on screen and what sits in selectedObjects. I will look the child up with TryGetDuplicate. If the duplicate exists and its renderer is enabled, I restore colours through the duplicate and remove every occurrence of it from selectedObjects with RemoveAll. A duplicate whose renderer is disabled is not the visible one, so the original child is still used. The timeline selectionHash entry stays keyed by the child's ID, not the duplicate's, and I will update the doc comment to say that this method now edits selectedObjects.

DeselectObject also needs to clear selectionHash for the object itself, whether or not anything was actually removed from the list, so the timeline does not still show the parent as selected.

The test should select Femur left, then caret-click Carpals, then click Carpals again. It should assert that the selection is only "Femur left#bone~000102" and that Phalanges no longer has the highlight colour. It then re-selects so the later steps still run.